Write errors during downloads are misreported: a file locked by another process is reported as a full disk, and a full disk as a file in use, so users get the wrong advice. Resuming a partial download against a server that ignores range requests also appends the whole file after the partial bytes, corrupting it.

The two HResult checks are crossed. The first classifier, probably IsDiskFullException, returns true for 0x80070020, which is the sharing-violation code. The second, probably IsFileInUseException, returns true for 0x80070070 and 0x80070027, which are the disk-full codes. I swap the values so each check matches its meaning. The message-text fallbacks stay as they are, since they only run when the HResult does not match. A test should build an IOException with each code and confirm that each classifier accepts its own code and rejects the other one.

The download always opens the file with FileMode.Append. That is correct when the server answers with PartialContent. A server that ignores the Range header answers with the full body instead, and appending it after the partial bytes gives a broken file. I choose the mode when the file is opened: Append only for PartialContent, and Create otherwise, so the full body replaces the partial file. This is simpler than seeking back or truncating the stream afterwards. Any progress or offset logic that adds the existing file size on resume probably also needs a look for the non-206 case. The test should start from a partial file containing "hel", serve "hello" with no range support, and expect the file to hold exactly "hello" and be marked completed.